The right-click menu for selected blocks on the panel is unreliable. Opening it can fail when the clipboard holds nothing readable. The bring-forward, send-backward, bring-to-front and send-to-back commands do not reorder the selected knowledge blocks as they should. For selected filters that compare against a value, the compare value and date settings are not filled in, and a calculated date is never refreshed. The menu should open whatever is on the clipboard, reorder the selected blocks, and show and keep up to date the value and date settings of value-comparison filters.

When the menu is laid out, it reads `Clipboard.GetDataObject()` and calls `GetDataPresent(typeof(CymetoControlCollection))` directly on the result to decide whether Paste is enabled. The ordering handlers walk `_parentPanel.SelectedCymetoControls` and call `MoveForward`, `MoveBack`, `BringToFront` and `SendToBack` on each element as typed by that collection. The filter sections test `filter.CompareType == FilterCompareTypeEnum.Variable` in three places. Those tests decide whether the compare value is shown, whether the date properties apply to a Date column, and whether `CompareValue` is recomputed from `CalculateVariableDate()` when `CalculatedDate` is set.

Each of these has its own cause. `GetDataObject` can return null, and then the Paste check throws before the menu is usable. The collection's element type is probably a general Cymeto control. The ordering that matters for blocks is `KnowledgeControl`'s, so each call should go through that type. The filter tests are inverted in meaning. A filter holds a compare value, and the calendar or variable-date settings, when it compares against a value. A variable-date result is written into `CompareValue`, so `Value` is the compare type these branches belong to.

For ordering, I cast each selected element to `KnowledgeControl`, as the filter code already does with `FilterControl`. I leave the collection's type alone, because it also holds filter controls and other code depends on it. The cast assumes every selected item is a knowledge block whenever these commands run. That is probably how the menu gates them, but it needs checking. A mixed selection would throw an invalid-cast error. The loop directions stay as they are: forward and to-back run from the last selected item down, back and to-front from the first up, so relative order within the selection survives. For the clipboard, a null result simply leaves Paste as it is.

Because these are the menu's handlers, the panel's right-click code has to create and show the menu when a selected block is right-clicked. The field list that drives column menus also needs a look, since it lists the Date type twice and no longer DateTime. Tests should open the menu with an empty clipboard, and reorder two selected blocks and check their z-order. They should also select a value-comparison Date filter with `CalculatedDate` set and confirm that its settings appear and that `CompareValue` equals `CalculateVariableDate()`.